When the thumbnail strip in the image selection panel is built a second time, the old thumbnails stay in place and new ones pile up beside them. The index-to-slice mapping and the image counter then go wrong. Rebuilding should always leave exactly one thumbnail for the main image plus one per z-slice.

The method that fills the thumbnail strip appends the main image's thumbnail to thumbNailImages, then one per entry in m_zSliceImagePaths. It builds the PictureBoxes and adds each one from thumbNailPictureBoxes to imageSelectionPanel.Controls. Nothing clears those lists or the panel first. A second call therefore doubles everything, and index 0 as the main image with slice i at i + 1 only holds for the first pass. I am resetting state at the start instead of guarding against a second call, because rebuilding after the slice list changes is probably legitimate. I remove each existing PictureBox from the panel before clearing the lists, so the panel never keeps stale controls that nothing references anymore.

The old PictureBoxes and Images are not disposed. Whether they should be still needs a look. After the build I set m_imageCounter to thumbNailPictureBoxes.Count so it matches the real number of thumbnails. A test should call the build twice and check that the panel's thumbnail count and the list counts equal m_zSliceImagePaths.Count + 1, and that m_imageCounter matches.